Reading score files only works on machines whose regional settings use a comma as the decimal separator. On a machine set to a dot-decimal culture (for example English), fields such as the primary score, secondary score and time since change are read with the wrong value or fail to parse. The file format always writes decimals with a dot, so parsing should give the same result whatever culture the machine runs under.

Today the loader builds each ScoreEntry by taking the dot-decimal text from the file, replacing "." with ",", and calling float.Parse with the current culture. That only works where the thread culture's decimal separator is a comma. Under a dot-decimal culture the comma is probably read as a group separator, so "9.7" becomes "9,7" and parses to 97 rather than failing. PrimaryScore would then floor to 97 instead of 9, and SecondaryScore and TimeSinceChange get inflated the same way. The bug is silent, and that makes it worse.

The file is dot-decimal by definition, so I'll stop rewriting the string and parse fields 01, 04 and 11 with CultureInfo.InvariantCulture and NumberStyles.Float. Then the dot is always the separator, and thousands separators are not accepted. Setting the thread culture globally would also work, but it would affect unrelated formatting. Keeping the Replace and adding a culture is muddled. The Math.Floor behaviour for PrimaryScore stays, and I'll update its comment. The integer fields use int/ushort/byte.Parse with the current culture, which is fine for plain digits. Other readers or writers of these values elsewhere in the project probably need the same treatment, which I still need to check. A test should parse a line with "9.7" and similar decimals under both de-DE and en-US thread cultures and expect PrimaryScore 9 and identical float values.